The shared element base class used by the PresentationML parser has had its overridable and helper members renamed. These cover reading elements the base already knows, setting up and clearing state, writing an element with its namespace, writing children, writing a child element, and cloning. The font-styles element, which carries a font plus regular, bold, italic and bold-italic references, still overrides and calls the old names, so it no longer builds against the base. It needs to follow the new base contract while reading, writing and copying exactly as it does today.

Right now this class parses its children in a loop that first asks the base class through ReadBaseElement whether it recognizes the element, and skips it if so. It sets up its default state in an override of InitializeChildren, where only Font gets an empty TextFont and the four style references stay null. Its two WriteElement overloads hand off to WriteElementWithNamespace with the presentationml/2006/main namespace. WriteContent emits font, regular, bold, italic and boldItalic in that fixed order. Each per-child writer emits a newline and then, if the child is non-null, calls WriteChildElement with the local name and namespace. Clone delegates to CloneFontStyles.

The base class now exposes these members under different names. ReadBaseElement becomes ProcessElement, InitializeChildren becomes InitializeState, WriteElementWithNamespace becomes WriteElementCore, WriteContent becomes WriteChildren, the child writer WriteChildElement becomes Write, and Clone becomes CloneElement. The sibling element classes are being moved over the same way. The graphic frame and the extension-style classes also rename ClearContent to ClearState. Until this class follows, its override keywords point at members that no longer exist, and its calls resolve to nothing. That is a compile failure, not a behavioural one.

I could leave forwarding members on the base under the old names so this file keeps compiling untouched. That would leave two vocabularies in a code base where every generated element follows one pattern. Overrides of the old names would silently stop being called once the base dispatches only through the new ones. So I rename in place and keep every body identical. Only the identifiers change. The argument lists, the namespace string, the element names and the order of writes stay exactly as they are. CloneFontStyles keeps its name, because only the virtual entry point it sits behind is renamed.

A few details need to survive untouched. The newline is written before the null check, so each missing style reference still produces an empty line. Font is still the only child with a default, so a freshly created instance writes a font element and nothing for the other four until they are set. The read loop still treats a handled element as already advanced past by Skip, so it must not read again on the next pass. Renaming the call must not disturb that flag handling. Whether this class overrides ClearContent or ResetState is something I still need to check in the full file, and I should rename it to ClearState if it does.

Anything that calls these members directly on this type needs a look as well. The explicit IElementWriter implementations in at least one sibling forward to the public WriteElement overloads, and those keep their names. But callers elsewhere that invoke Clone, WriteContent or WriteChildElement on an element will need updating alongside. A project-wide search for the old names should come back empty when I am done.

For tests, I want round-trip checks pinned down. Parsing a fontStyles-like fragment and writing it back should produce the same output as before, with font first and the newline-per-slot layout intact, including when some style references are null. A default-constructed instance should write only the font child. Cloning through the base-class entry point should return a distinct copy that writes identically. An element the base class recognizes inside the fragment should still be skipped without eating the following sibling.